The test for ICP-Brasil activation only exercises the driver calls. It takes the CSR straight from the activation reply and sends a certificate string directly. Nothing checks what an operator actually does in the ICP-Brasil window: save the CSR for the CNPJ to a file, load the signed certificate from a file, and finish. We want the test to follow that user path end to end. It should confirm that the saved file holds a CSR for the right CNPJ and that the loaded certificate reaches the device.

Right now the test calls ativarSat with the CNPJ 11222333000181 and expects six pairs, with the logged session first. It splits reply[5].Value on newlines, base64-decodes the second line and looks for "CNPJ:11222333000181". Then it calls comunicarCertificadoICPBrasil with an inline "-----BEGIN CERTIFICATE-----abc" and checks DeviceLog. None of the UI in between is exercised. That UI is PopupIcpBrasil, which should write the CSR to disk through sfdCsr, read the certificate back through ofdCrt and submit it on btConcluir. A break in that window would go unnoticed.

I'll rename the test to describe the saving and loading. I'll create two temp files and write the certificate text into the one for the .crt. Then I drive the popup the way the existing Ui helpers allow: construct it with Code, the CSR reply value and true (the meaning of that flag is unclear to me; I'm keeping it as the popup expects). I set the dialog FileName fields and invoke the private FileOk and Click handlers with Ui.Call. Saving the CSR probably opens a confirmation form, so that call goes inside Ui.CloseDialog<Form>. Finishing opens a ReturnScreen, whose "pares" field I pass to AssertAnswered, in place of the direct driver result. The popup lives inside a FormPrincipal using block, probably because it expects a main form to exist. The file needs a System.IO import.

The test should pin down four things. btConcluir is enabled once both files are handled. The CSR check now reads the saved file rather than the raw reply, so it proves the popup wrote a CSR for the CNPJ. The certificate is read from disk, and "certificado=-----BEGIN CERTIFICATE-----abc" still shows up in DeviceLog. The six-pair count and the session assertion stay as they are.